In ExecuteContinuousCommandSelection, the parameter called Answer is capitalised and gives no hint of what it carries, which is the mapped backend value for the chosen command. Give it a descriptive name so readers see its role next to selectedDisplay. Behaviour must stay the same.

ExecuteContinuousCommandSelection takes the plan, the grid row, the display label the user picked and a parameter named Answer. It passes that value to RecordProcedureCommandSelection before sending anything. It also uses it as the second choice for the command text, when the cleaned selectedDisplay is blank, with the literal "Command" as the last fallback. The comment already calls it "the mapped value". Answer is PascalCase, unlike the other parameters, and reads like a user reply instead of the backend choice. Renaming it to backendChoice matches what it holds and sits in line with similar local renames elsewhere, such as tc to code and f to decision.

This is a pure rename. The two uses inside the method change, and callers pass the argument by position. I still need to check that no caller uses the named argument Answer, because that would stop compiling. Argument order, the fallback order and the recording call stay the same, so the existing tests should pass unchanged. A test only needs to confirm that a blank display still falls back to the backend value, and that "Command" is used when both are blank.